The partial BasePackFormEntityLogic carries a pack card-count accessor that its header says WeaponEntityLogic calls. No caller is supposed to depend on it any more. Keep only the member that shows the pack's form when its bag is clicked, and make the header match.

This partial holds members of BasePackFormEntityLogic that other entity logics call. One makes the pack's form visible by activating its gameObject and setting Visible to true, and its caller is SoulEntityLogic. The other, GetPackNum, returns totalNum, the count of cards the pack has loaded, and the header comment ties it to WeaponEntityLogic. That pack-count accessor is no longer wanted, so I'm deleting the method and rewording the header to describe a single member with SoulEntityLogic as its only caller.

Before deleting it I still need to search the project for any remaining GetPackNum callers, especially in WeaponEntityLogic. Any leftover reference would fail to compile. Removing the method doesn't touch totalNum itself, which is probably declared in another part of the partial class. The show method stays exactly as it is. A build check that the solution compiles without the method is the main test. Clicking a pack bag should still show its form.